The local variables that hold command bytes in the object service are named "globaldata". The name suggests shared or global state, but each one is a short-lived local buffer. That misleads anyone reading the queueing and sending code. Rename them so each name says what the buffer holds, and leave behaviour exactly as it is.

In the method that queues a package, the string is encoded with Encoding.ASCII into a byte array called globaldata, which is then enqueued on QueuedCommands under QueueLock. In the receive/send loop there is a second local, also called globaldata, declared next to receiveBuffer and readBytes. While QueuedCommands is not empty, this local takes each dequeued array and passes it to SendSocket.Send with its length. Both are plain locals, yet the name reads like a field or shared data, and sharing one name across two unrelated methods makes the code harder to follow.

I'll rename the encoder's local to cmd, because it is a single encoded command. I'll rename the loop's local to queueBuf, because it holds whatever was just dequeued. These are purely local renames: nothing outside these methods refers to them, and no other file needs to change. Locking, the FailedAttempts reset and send semantics stay identical. Existing tests of queueing and sending should pass unchanged, so no new test is needed.